The buy-it-now scene's error switch matches result codes whose names (BUY_IT_NOW_DISASTER, MEMBER_LIMIT_OFER) no longer fit the server's error scheme. The timeout and present-box-full dialogs should show for the matching server errors, so players see the right message.

Right now the buy-it-now result handler switches on RESULT_CODE. BUY_IT_NOW_DISASTER opens an OK dialog with the BuyItNow_TimeoutMessage text and a custom button title, which is reset when the dialog closes. MEMBER_LIMIT_OFER sets and opens mPresentBoxLimitDialog. The comment says result codes other than these three show nothing. The enum is being realigned project-wide to server-style ERROR_* names. The gacha, gacha-linkage and draft code move the same way, for example INTERNAL_ERROR becomes ERROR_GENERIC and NONE becomes SUCCESS. So the old members here are probably going away or no longer match what the server sends.

I map the timeout case to ERROR_SUMMARY_DRAFT_CHARA_OUT_TERM, an out-of-term error, which fits a timeout. I map the present-box limit case to ERROR_PRESENT_NUM_LIMIT. The dialog behaviour stays as it is. I keep the switch and do not add a fallback dialog, because the comment says other codes show nothing. Case labels past the two shown still need a look against the new enum. A test should pin that each new code opens its dialog and that an unrelated code opens none.